Deleting a work report also deletes attachment files that other live reports still list, and leaves behind files that no report uses any more. Attachments should be removed from disk only when no other report refers to them. Today shared files are lost and orphaned files pile up in the attachment folder. This covers both the normal and the HQS attachment lists.

When a report is deleted, the code splits the Attachment and Attachment_HQS columns on commas and calls File.Delete for each name for which checkAttachment(name, pSerial) returns True. checkAttachment returns True when a live report other than pSerial (APPLICATION_FLAG not 'D') still lists the file, so the condition is backwards: shared files are deleted and unshared ones are kept. The old comment even says the two checks run in opposite senses, since the TR-history branch deletes when checkAttachmentTRHistory returns False. That branch already has the right sense, so I leave it alone and align this one with it.

I could change checkAttachment to mean "safe to delete", but its name and documented meaning ("True when a live report … lists the file") read naturally as "still in use", and other callers probably rely on that. So I negate the call at each call site: Not checkAttachment in both loops here, and the matching = False in the delete routine in the other file of this partial module, which had the same inverted test. I replace the "opposite sense" comment with one stating the rule. Empty entries such as those from "a.pdf,,b.pdf" are still skipped. A test should cover three cases for both columns: a file listed by another live report survives, a file listed only by a report marked 'D' or only by the deleted report is removed, and the report's own row does not count because of REPORT_ID<>pSerial.